When an update from the Zallezo server contains a malformed entry (a plain string where an entry object is expected), the update should fail cleanly. Update should report failure and the strings in use should stay as they were. Nothing half-applied should remain, and a later update with valid data should still succeed and take effect after restart.

A server response with one bad entry probably gets partly processed before the error surfaces. That can leave the in-memory strings or the stored data in a mixed state, or leave something behind that makes the next good update skip writing. I want the whole update treated as a unit. Any failure rolls back to what was there before, and a later update starts from a clean slate. Catching the parse error and just returning false is not enough if entries already applied or persisted stay in place.

The test needs to pin down the full sequence. It builds a broken copy of app.json under Application.persistentDataPath, which is why the test file now needs UnityEngine. In that copy, the object { "v": "Start game" } becomes the bare string "broken". With the broken file served on a free port, Update returns false and "title" still reads "Welcome". With the real app.json served on the same port, Update returns true. After a fresh Start with "en-US", "title" reads "Welcome back", which proves the good update was actually written.